The enemy turn logic in EnemyController is written with negated comparisons such as "not (accelator <= -0.1)", which makes the left and right turn ramps hard to read and check. I want those conditions written as plain comparisons with exactly the same turning behaviour, so the ramp limits are obvious at a glance. The same style appears in a couple of other scripts and should be brought in line too.

Right now each turn runs in two phases. Before turn_limit is set, accelator moves by 0.0005 a frame toward -0.1 (left) or +0.1 (right). Once it reaches that limit it is snapped to -0.09 or 0.09 and turn_limit becomes true. Then it moves back until it reaches 0, where it is set to 0 and left_turn or right_turn is cleared. Every guard is written as a negation, for example !(accelator >= 0.1f) and then !(accelator < 0.1f), so the reader has to invert each one to see the bound. I'm rewriting each guard as its direct complement: > -0.1f, <= -0.1f, < 0, >= 0, and the mirrored forms. The boundary values stay where they were, so landing exactly on -0.1 or 0 still takes the same branch. The only inputs where the two forms differ are NaN values, and accelator is probably never NaN, because here it only gets literal assignments and fixed increments.

I could go further and fold each pair into an if/else, since the second test is just the complement of the first. I'm keeping the existing shape so the edit stays purely cosmetic and easy to review. The distance check in Active_enemy and the two label conditions in training1 get the same treatment. A test should step a left turn and a right turn frame by frame and pin down the clamp to ±0.09, the return to exactly 0, and the clearing of the turn flag.